The starmap log panel does not open when something important happens. A Bad-type line, such as a hull breach, or a log entry from a POI state machine that is marked to auto-open, stays collapsed, so the player can miss the message. In both cases the panel should expand on its own and show the text at its expanded height.

StarmapLogPanelUI.Open is an empty static method, so every caller that expects it to reveal the panel gets nothing. That probably includes AddLine for Bad messages and the StarmapLogAddEntry action with autoOpen set, but I still need to check both call sites. The panel already treats expandToggle as its open state, and the expanded height of the scroll rect follows that toggle. So Open only needs to set Instance.expandToggle.isOn to true. I won't add a separate resize routine or a second "is open" flag, which would drift out of sync with the toggle. Instance can be null when no panel is enabled, for example before the panel object is active, so Open must guard against that and do nothing.

The test builds a panel inactive and wires up text, scroll rect and toggle before activating it. It then checks that a Bad line turns the toggle on and that the scroll rect's sizeDelta.y equals expandedHeight. Next it turns the toggle off and runs an FSM state holding an autoOpen entry, and checks that the toggle is on again. It also checks that no errors were logged.